The shake listener's public event for a single shake is misspelled as SingeAcceleration. Anyone subscribing to it has to type the typo, and it reads like a mistake in the API. The private cooldown field and the shake handler method have similar misspellings. Please correct the names so the public per-shake event is spelled SingleAcceleration and the internals read cleanly. Shake detection, cooldowns and counting must behave exactly as they do now.

AccelerationListener exposes two UnityAction events, AccelerationComplete and the misspelled SingeAcceleration. Inside, the private _listennerCD holds the 0.5 s re-arm window, and the private method Acccelerating has three c's. Update counts _listennerCD down and calls ResetData once it reaches zero. When _shakeCD has run out and the acceleration rises by at least ACCELERATION_THRESHOLD, it sets _shakeCD to 0.15 and calls Acccelerating. That method vibrates if isVibrator is set, invokes the single-shake event, increments CurActiveCount and re-arms the window. The logic is fine. Only the names are wrong, and only the event name is public.

I'm renaming everything straight through, with no obsolete alias keeping the old event name alive. A second event field would split subscribers across two delegates unless its add and remove were forwarded, which is more surface than a typo deserves. The field and the method are private, so renaming them touches nothing outside this class. The event rename does break callers. The library-call test subscribes to SingeAcceleration to count jolts, so it moves to the new name. Other subscribers elsewhere in the project probably exist and still need a search before this lands. Because no values, comparisons or ordering change, the existing test is the right guard. Counting jolts and completes over the same frame sequences should give the same results as before, now through SingleAcceleration.